Tidy a few spots in the emulated peripheral code, which is harder to read than it needs to be. Character comparisons against the C-side port B register carry redundant int casts. The serial receive handler keeps single-use temporaries for the byte count and the byte read. Behaviour must stay exactly the same: this is a pure readability cleanup.

Two places compare m_C_PortBDataRegister against character literals with explicit (int) casts. The first is the offset-9 read path that streams bytes from fd3712 when port B holds 'A' or '@'. The second is the write path that checks for '1' or '0'. In C# a char literal converts implicitly to int, and probably to whatever integral type the register uses. So dropping the cast leaves the comparison semantics unchanged and the code reads more like the comments beside it. I want to confirm the register's declared type first. If it is a byte, the comparison still promotes both sides to int, so nothing changes either way.

In the serial DataReceived handler, the local size only feeds the BytesToRead > 0 test, and data only feeds the (Byte) cast into m_D_ACIADataPortRegister. Inlining both keeps the same order inside the lock: check for pending bytes and a clear RDRF bit, then read one byte, store it, and set RDRF. BytesToRead is still read exactly once and ReadByte is still called only when the guard passes. I keep the lock and the RDRF gating as they are. Nothing else needs to change. Existing behaviour tests should pass unchanged, especially the fd3712 read and write paths and ACIA receive with RDRF already set.